The dye list editor form works, but its locals carry names like strTemp, strTemp1 through strTemp4, temp, ext, icount and Name. Anyone reading the validation, save and change-detection code has to trace which grid column each one holds. The local Name also reads like the form's own Name property. I want every one of these locals to say what it holds: a dye name, the extinction text, the wave length text, a correction percentage, a file number or an exponent. Behaviour must stay exactly the same, including the E2 conversions, the duplicate-name checks and the Dye.dat write.

The form edits a grid of dyes. Column 1 holds the name, 2 the extinction coefficient in 1/M-cm, 3 the wave length, and 4 and 5 the 260 and 280 correction values. Several methods pull these cells into strings with throwaway names. CellBeginEdit turns an E2 value such as "2.10E+004" into an integer through temp and ext. CellEndEdit checks the name against every other row through strTemp2. The save routine reads each row into Name, strTemp, strTemp1, strTemp2, strTemp3 and strTemp4, opens Dye.dat through icount, and calls FilePut. The default-name generator loops over rows with strTemp. The change-detection method rebuilds the extinction digits with strTemp and scientificPosion.

The problem is only readability, but it is real. In the save loop, strTemp2 means the wave length text, while in CellEndEdit the same name means another row's dye name. strTemp1 is tested for "E+" nearly fifty lines after it is read, and by then it is hard to recall that it is column 2. Name is a plain local that hides the form's inherited Name property, which is easy to misread. scientificPosion is really the exponent that sets the padding width.

I will rename rather than restructure. Someone could pull the two E2-to-integer conversions into a helper, since CellBeginEdit and the save routine do the same arithmetic. But that changes call structure in code whose rounding goes through Convert.ToSingle, Math.Pow and Convert.ToInt32, and I want no chance of a behaviour change here. The new names follow the columns: cellText and extinction in CellBeginEdit, otherName for a comparison row's name, dyeName, extinctionText, waveText, percent260Text and percent280Text in the save loop, fileNumber for the FreeFile handle, rowName in the generator, and extinctionText and exponent in change detection. I leave iPosion and position alone to keep the change narrow.

Scoping needs care in C#. In the save routine, a nested block already declares long extinction for the converted value, so the column text becomes extinctionText and not extinction, which would clash. In CellBeginEdit I reuse extinction for the converted value. That compiles only if no other local in that method already uses the name, and I still need to confirm this. The two otherName locals live in different methods, so they do not collide. Between the empty wave-length check and the correction columns, the save loop has more code. Any use of strTemp2 there has to become waveText. The compiler will flag any use I miss, but I still need to check each one.

Nothing outside these methods should change. Every string literal stays the same, including the messages and the "E+", "***" and "*" prefixes. The FileOpen arguments and the bare FileClose call also stay as they are. The comments mention only values and columns, not the old local names, so they stay correct.

A test should pin the behaviour the renames pass through. CellBeginEdit and save should both turn "2.10E+004" into 21000. Change detection should rebuild "1.50E+005" as 150000 and compare it against Global.DyeArray. Two rows with the same name should fail at the lower row, and a user dye named like a starred built-in should be rejected. An empty wave length or correction cell should stop the save. Adding a row to a three-row list should propose "Dye4", or "Dye1" if "Dye4" is taken. If these results match before and after, the rename is sound.